The URL helpers only recognise http:// URLs. Absolute https:// links get glued onto the base URL, root-relative links under an https base are not resolved against the host, and FormalUrl turns "https://x" into "http://https://x". These helpers should handle https the same way they handle http.

FormatFullPathUrl treats a URL as absolute only when it starts with "http://". Anything else, including "https://…", goes through GetUrlPath and CombineUrl as if it were relative. FormalUrl has the same blind spot and prefixes "http://" onto an https URL. CombineUrl has a subtler problem. For a path2 starting with "/", it looks for the first "/" from index 7, which assumes a seven-character "http://" scheme. In "https://", index 7 is itself the second slash, so n1 comes back as 7. The n1 > 7 check then fails and path1 is never cut back to scheme plus host.

I'll accept "https://" next to "http://" in both prefix checks, and in CombineUrl I'll start the search at 8 when path1 starts with "https://". With that start the found index is at least 8, so the existing n1 > 7 guard can stay as it is. FormatFullPathUrl's check is case-sensitive while FormalUrl lowercases first; I'll leave that behaviour as it is.

Tests should cover three cases. An absolute https URL must pass through FormatFullPathUrl unchanged. A root-relative path against an https base with a path must resolve to scheme, host, then the path. FormalUrl must leave an https URL alone.